The nullable date picker shows a stale or wrong text at runtime. Its format is only set up in the designer, and when the value changes the displayed text isn't refreshed. I want it to always show the current value in the right format, outside the designer too.

In the constructor the control sets base.Format to Custom and _Format to Long, but it only calls setFormat() when DesignMode is true. At runtime base.CustomFormat is therefore probably never built, so the text starts out wrong. The value setter sets _isNull, invalidates and raises Changed, but it never resyncs _textBox.Text. The other refresh path does update the text, but it formats with this.CustomFormat, which may be the control's own property and not the one setFormat() fills in.

My plan is to drop the DesignMode guard and always call setFormat() in the constructor. In the value setter I'll call setFormat() and then write base.Value.ToString(base.CustomFormat) into _textBox before the Invalidate. I'll also switch the existing refresh to base.CustomFormat so both paths use the same format string. One thing to check is how setFormat() behaves during construction, before _textBox and the null state exist. A test should set a value at runtime and assert that _textBox.Text matches base.CustomFormat. It should cover null and non-null values and each format mode.